The shared database helper exposes its connection accessor under a misspelled name, GetSQLiteConection, and every form that queries or writes data calls it that way. The typo makes the helper harder to find by search and tends to get copied into new code. The accessor should be spelled correctly throughout the project, with no change to how any form reads or saves its records.

Everywhere in these forms the shared connection comes from SQLiteHelper.GetSQLiteConection(). In this file that covers the duplicate check, which builds an SQLiteCommand for "SELECT 编号 FROM 高压开关计算" filtered by @no and the work area id, and the three places that open a transaction with BeginTransaction() before saving or modifying rows. The other forms use the accessor the same way: transactions around paired deletes of main and line rows, QueryByNo helpers, and ExecuteSql/QuerySql wrappers. The name is a spelling mistake. I want it fixed at the source, not covered by an alias, so that nobody can keep calling the wrong spelling.

The plan is a pure rename to GetSQLiteConnection, applied to the helper's declaration and to every call site in the same change. Keeping the old name as a forwarding method would allow a gradual move, but it would leave two names for one thing, and the build already tells me every caller I miss. That is also the main risk: any file that still uses the old spelling will fail to compile, so I still need to search the whole project, including files not open here. Behaviour must stay the same. It is the same shared connection, with the same transactions and the same parameter binding. There is no runtime logic to test, so a clean build is the check, plus a quick save-and-delete on one form to confirm the transactions still commit.